Settings that are missing or unreadable in the ini file don't get their documented defaults. An empty Inline, a missing TowardsSummer or MissingTextureBehaviour, or a month name like "Juillet" end up false or the enum's first value, not true, true, UseDefault and July. Each should fall back to its default.

In Options.Load I set a local to the default and then call Enum.TryParse or bool.TryParse with it as the out argument. A failed parse overwrites the out value with default(T), so the preset is lost. Missing or bad keys therefore become false or the first enum member. I'll assign from the TryParse result with a ternary, keeping the parsed value on success and the real default otherwise. StartPaused probably still works because its default is false, which is what a failed bool parse gives anyway.

I'll add a test that writes an empty Inline, a TextureOptions section with DefaultMonth=Juillet, and no TowardsSummer or MissingTextureBehaviour. It should assert true, true, UseDefault and July. The launch test relied on the old fallback, so it now needs MissingTextureBehaviour=LeaveDefault set explicitly. Its expected client command line probably needs another look too.